The main menu's Options button should open the options screen as its own standalone screen each time it is pressed, the same way the store is opened. Today that screen is a hidden panel in the menu canvas that the button simply toggles on. Opening, closing and reopening Options must keep working, with the saved sound and vibration settings showing correctly.

MainMenu already opens the store by instantiating _StoreScreen from a prefab, but it has no reference to an options screen at all. Options lives as an inactive panel under the menu canvas, and the button just calls SetActive on it. I want options to follow the store's pattern: a separate prefab with its own Canvas, and a new MainMenu field _OptionScreen. A new public handler, OnOptionClicked, only calls Instantiate on that prefab. The Option component and its back button probably take care of removing the instance, but that needs checking, because reopening should not stack copies.

In the scene builder, the options panel has to be created with no parent and given its own Canvas. It gets registered as a prefab and assigned to menu._OptionScreen, and the Options button is wired to menu.OnOptionClicked. The store's coin-pack screen gets the same treatment through Store.OnInAppClicked. The options test should click Options, go back, reopen after a short wait, and check that the switches are shown again at the expected position.